The job tests are named after entries in a JOBS.md list, as Job01_… through Job22_…, and the class summary points readers to that file. The numbering ties the tests to a separate document that has to stay in step with them. A reader has to look in two places to learn what a test covers, and inserting or reordering a test shuffles the numbers. Test names should say what behaviour they check without any numbering. The class summary should describe the jobs it covers on its own terms. The shared helper that counts active star objects is also used for tutorial buttons, and its name should fit both uses.

Right now every test in JobTests carries a numbered prefix, Job01_ to Job22_, and the class summary says there is "one test for each job in JOBS.md, numbered as there." The rest of each name already describes the behaviour, for example TitleStartPlaysTheIntroThenOpensTheLevelMenu or BoxesStopInTheBlackFogUntilThreeSecondsAfterLeaving. So the number adds nothing except a link to an outside document, and that link breaks the moment a job is added in the middle or the document changes.

I want to drop the prefix and keep the descriptive part as it is, so each test name stands alone. I'll rewrite the summary to list the kinds of jobs the class covers: the title, the loading screen, the cutscenes, the level menu, the hero, each level, and the parts those levels are built from. That way the summary describes scope without promising a one-to-one mapping to a file. I could have kept the numbers and just dropped the document reference, but the numbers would then be ordering noise that someone has to keep contiguous.

Nothing inside the test bodies needs to change for the rename. These are xUnit [Fact] methods, and nothing I know of calls them by name. Still, anything that filters test runs by "Job" or by these names will stop matching, so I should grep for that before I commit.

While I'm here, the GameTest helper Stars(params GameObject[]) counts how many objects are activeSelf. In TutorialStepsOpenAndCloseTheirPanels it is applied to teabtn1, teabtn7, teabtn8 and teabtn9, which are tutorial buttons, not stars, so the name reads wrong there. Renaming it to Shown, with a summary saying it counts how many objects are shown (stars of a pass panel being one example), makes both uses read naturally. The body stays the same: objects.Count(o => o.activeSelf). Every call site has to move with it. In this class that means the pass assertions in the Level01, Level02, Level02_2 and Level03_2 tests plus the tutorial assertion. In RuleTests there is the dynamic call Shown(t.star1, t.star2, t.star3).

The RuleTests case needs care because t is dynamic there. The compiler will still flag a missed rename despite the dynamic arguments, because the method name Stars must resolve at compile time, so the failure would not wait for run time. Since Stars is removed and not kept as an alias, I should search for any remaining Stars( callers after the rename.

No new test is needed, because this change does not alter behaviour. What has to hold is that the renamed suite still compiles, every fact is still discovered, and the assertions behave exactly as before: the pass panels still report three stars, and the tutorial buttons still report zero shown after tea9. A full run of JobTests and RuleTests, with the same number of tests passing as before, is the check I need.